The data-layer classes for the picking routines (CLDRMPICK) still wrap every caught error in SytaVan.SOLNONEXException before rethrowing it. Related classes, among them CLDEFSPES, CLDRGCONF, CLDCGPRIN, CLDORGNNP and CLDPMHLOG, are moving to NTSException for the same rethrow. CLDRMPICK should follow, so that callers catching the framework's standard exception type also get its failures. Failures should keep reporting the same context as today: the statement text in k or strSQL, and oApp.InfoError, passed through GestError.

Every public routine in CLDRMPICK follows the same pattern. It works inside a Try block, and in the Catch it rethrows a SytaVan.SOLNONEXException built from GestError(ex, Me, context, oApp.InfoError). The context is either k, which is set before the Try so it holds the statement being built, or strSQL. The only issue is the wrapper type. Sibling classes are switching their similar rethrows to NTSException. If this class keeps the old type, a caller that catches NTSException would probably miss picking errors, or would need a separate catch for them.

The fix is a mechanical swap of the type name in each Catch, keeping the SytaVan qualifier this file already uses. I leave the GestError arguments alone, so the diagnostic content does not change. A shared helper for the rethrow would be tempting, since the same line appears six times. Doing it only here would make this file differ from its siblings, which keep the inline Throw, so I stay consistent with them. The one spot with a different shape is the OpenRecordset wrapper. It still returns True after the Try, and failures from OpenRecordset still surface only as the rethrown exception.

I need to confirm that NTSException exists in the SytaVan namespace and has a constructor that accepts GestError's return value, as SOLNONEXException does. I also need to look for any callers or UI code that catch SOLNONEXException specifically on CLDRMPICK calls, and whether SOLNONEXException is related to NTSException by inheritance. If callers catch it and it is not a base of NTSException, their handlers would silently stop matching. A test should force a database failure in one CLDRMPICK routine and check two things: that the exception thrown is NTSException, and that the error context still carries the SQL text.